In RoadGenerator, the arc road parts PART18Arc1 and PART19Arc2 set up their waypoint grid with size variables named wayPointPerRoad and roadPerBuilding. Those names don't describe the dimensions. The outer index is a waypoint row and the inner index is a position within that row. Rename them so the jagged array is readable and matches how the other road generator describes waypoints[row][column].

For PART18Arc1 and PART19Arc2, the arc setup allocates roadList[r].waypoints as a jagged array. The outer array uses wayPointPerRoad for its length and each inner array uses roadPerBuilding, and both are 8. The names are misleading. The outer dimension is the number of rows, and the inner one is the number of slots per row. "Building" has nothing to do with it. The scene-3 generator is being reworded at the same time to describe waypoints[row][column]. I'll use rowPerRoad for the outer length and waypointPerRow for the inner length so both generators speak the same way.

This is a pure rename. Both values stay 8, and the allocation loop still runs rowPerRoad times to create each inner array, so behaviour doesn't change. Swapping the two values would be harmless only because they are equal, so I keep each value in its original position. The loop that follows, which reads trns[i].name[0], still needs a look to confirm it indexes row-first like the new names say. Nothing outside this block refers to these locals. The useful check is that both arc parts still fill an 8-by-8 grid with their waypoints in the same slots as before.